Several view-model getters in the VIP charge views hold their results in local variables with misleading or unclear names, such as myTempBanner, localVisi, typeNameList, priceList and activityImageList. The names should describe what the values actually are, so that readers can follow the banner and plan-tile bindings. Behaviour must stay exactly the same.

In this file, three properties each call MyNewVipViewModel.Instance.GetLocalBanner("notuser"). The first returns Visible when the result is null and Hidden otherwise. The second is the inverse of that. The third returns the banner itself and may return null. Each puts the result in a local named myTempBanner, which suggests a temporary object the user owns. The value is really the local banner that the view model looked up, so I rename the local to localBanner in the two visibility getters. In the image getter the local adds nothing, so I return the call directly. I keep the separate calls in each getter and the existing comments, because folding them into one shared value would change when the lookup runs. Only the renames are wanted here.

The same cleanup applies in the sibling views. There, localVisi becomes hasDescription, and the four copies of TypeList, held under three different names, all become typeList. The bounds checks against _typeIndex stay untouched. No test should see any difference. The existing binding behaviour is what a check should confirm: null versus non-null banner visibility, and tile values for out-of-range indexes.